When an application changes the password on a remote-programming device that is already attached, the next session still logs in with whatever password was in place at attach time. The login should use the password the application has currently set on the device, while the link itself keeps working with the pre-shared key it was set up with. Without this, a user correcting or changing a password has to detach and re-attach the radio.

The current wrong-password check in this test attaches a second device through `AttachRemote(pcr, "ABCD")` and expects its `OpenSession` to fail with `REMOTE_DEVICE_AUTH_FAILED`. That only shows that a password fixed at attach time is honoured. It says nothing about an application editing `DeviceInfo.ConnectionInfo.AuthInfo.PreSharedKey_Material` on a device it already holds. Probably the login path copies the password once when the device is built. I want it to read the current value each time a session opens. The TLS layer of the link should stay bound to the key it was created with, so a password change doesn't tear down or re-key the transport.

Once that works, the test changes to match. After the successful rp read on `device`, it sets `PreSharedKey_Material` to "ABCD" on that same device and expects `OpenSession` to throw with `REMOTE_DEVICE_AUTH_FAILED`. Checking the error code matters here. It shows the failure comes from the login being rejected, not from the link failing to come up, which would be a different error if the TLS key had changed too. The password argument on `AttachRemote` then has no caller, so I drop it and always use `Psk`. The production side still needs a look where the remote device builds its login request, so that it reads the password from the auth info when the session opens.